The enemy-trigger handling in CheckpointManager uses cryptic local names such as stgObj and stg for the enemy enabler and awareness components it looks up. This makes the checkpoint restore and disable paths hard to read and review. They should be renamed to say what they hold, with no change to behaviour, as part of a wider cleanup of opaque variable names across the enemy and weapon scripts.

In the activation path, CheckpointManager finds every object tagged "EnemyTriggers" and fetches a TriggerEnemyEnabler into a local called stgObj. When its name matches, the method re-enables the object, calls ActivateEnemies and breaks. In the disable path, it takes a matching trigger and calls DisableEnemies on its TriggerEnemyEnabler, held as stgObj, and on its EnemyAwareness, held as stg. After that it deactivates the trigger. These names say nothing about the component types, and stg next to stgObj invites confusion between the two. I want enemyEnabler for the TriggerEnemyEnabler and awareness for the EnemyAwareness. The same kind of rename is happening in MechRpgBullet, EnemyManager and EnemyAI, with names such as direction, door, sortedPaths and toPlayer.

This is a rename only. I keep the null checks, the name comparison, the break after the first match and the order of calls exactly as they are. The two locals in the disable method stay separate, and I don't fold them into a shared helper, because the goal is readability and not restructuring. The locals are method-scoped, so nothing outside the file needs to change. No new test is needed. Existing checkpoint reload behaviour should still reactivate the named trigger and its enemies, and the disable path should still switch off both kinds of enemies and deactivate the trigger.